When several XPS files are merged into one FixedDocumentSequence, an exception while reading one file's document references leaves that XpsDocument open. The file handle leaks and the file may stay locked. Each opened XPS document should always be closed, even when reading it fails.

The merge loop opens an XpsDocument for each name in xpsFileNameList with FileAccess.Read. It walks the References of that document's fixed document sequence and copies each one's BaseUri and Source into a new DocumentReference added to the combined sequence. Only after that does it call Close. If GetFixedDocumentSequence throws, or anything in the copy loop does (a corrupt or non-XPS file, for example), Close is skipped. The package then stays open until the object is finalized, which probably keeps the file locked for the rest of the run.

I'll put the enumeration in a try and do the Close in a finally. That keeps the per-file structure and the explicit Close call the code already uses. I could switch to a using block, but that assumes XpsDocument's Dispose does the same thing as Close, and I'd rather not rely on that here. The exception still goes up to the caller, so the method's behavior on success or failure doesn't change apart from the cleanup. A test should feed a list containing an unreadable XPS file, let the call throw, then check that the file can be opened for writing or deleted afterward.